Trigno summary timestamps drift on sensors whose sample rate is not a whole number. The per-channel rate is kept as an integer, so a rate such as a fractional EMG rate is truncated. Every point's time, computed as sample count divided by rate, then creeps away from the real time. The recording end time and the clamped window end are off by a growing amount, too. The summary should keep the fractional rate, so that point times and end times match the sensor's actual sampling over the whole recording.

Today both summary paths stamp each point with _StartDateTime.AddSeconds(count / PerChannelSampleRate). The per-channel count lives in channelCountArray. Both paths also set _EndDateTime from the count at channel index 0, divided by the rate of the channel in the first slot. The count is cast to double so the division is not integer division. That cast only rescues the division itself. The rate it divides by is already whole, so any fractional part of the real rate is lost before this code runs. Over thousands of samples the error builds into a visible shift in time.

The fix belongs at the source. PerChannelSampleRate should carry a fractional value, probably as float. This is done where the sensor parameters are built and stored; those files need changing and I still have to check them. With a float rate, count divided by rate is floating-point division on its own. The explicit (double) casts become redundant, and I drop them in all four places: the per-point timestamps and the _EndDateTime line in both the full-read path and the windowed path. The result still widens to double for AddSeconds. One thing I want to keep an eye on: the division now runs in single precision. That is worth checking for very long recordings with large counts.

The edge cases are those already noted in the comments. The end time uses only the first slot's channel, so other channels may end elsewhere. The windowed path clamps startdate and the end to the recording bounds. Both now rest on fractional-rate times. The test helper's Rate field moves from int to float to match. A test should fix the point times at a non-integer rate, along with the end time, and confirm that the window clamps to the corrected bounds.